The ground tests for vehicles and persons have drifted. A throwaway debugging test is still in the suite. It reads commands from an environment variable and writes a dump to a fixed path under /tmp. The truck's ramp and flat are tested by calling the interior code directly, not through the truck's door buttons a player uses. Driving straight from the driver seat is not covered. The parked glider is not covered at all: setting its blade pitch, starting its engine, piloting from the seat or the flight panel. The suite should cover V1–V5 the way a player plays them.

The suite starts every test on mission V-01 in the "tg" variant. Each test drives it through Runner commands and reads component state through Obj. Most tests go through the game's inputs: clicks, sticks, axes and "show". The twin ramp and flat test does not. It calls Interior.DoorOperationToggle(1) and (2) and so skips the truck's own buttons. A regression in the button wiring would go unnoticed. The Probe test is a leftover instrument and not a test. It asserts nothing, depends on an environment variable, reflects into a private field and writes to /tmp/v14/probe.txt, which can fail on a machine without that folder. It goes.

I rewrite the ramp and flat test against the UI. After OnModeButtonTwo the truck's panel should list "<MiscButton1>\n  RAMP". MiscButton1 opens the ramp and shows the cargo interior. MiscButton2 then leaves the flat in ToOpen while the ramp closes, and after that the flat opens. The speed interlock is checked by throttling up with Pitch. The open flat should already be Closing after that axis command, closed after a few seconds, with the interior hidden. A click on MiscButton1 should return the refusal message and leave the ramp Closed. Asserting the refusal on the click's own output is tighter than calling show afterwards. The run durations are a guess at the animation lengths, and I confirm them once the test runs.

For the seat, I extend the existing V4 test. From the DRIVER SEAT prompt, Interact2 should put the player in the Truck with the Cockpit_Captain view. OnModeButtonOne returns to the person before the seated path goes on as before. The custom V3Near comparer exists for one position check, so I swap it for a plain distance check within 0.1 of the exit point and drop the class.

The glider needs a different mission, so Start takes the mission id as an optional argument and defaults to V-01. The new test sets the blades through the InteractSlider at 0.5 while the engine is stopped. It expects BladesAngle to equal half of BladeAngleReverse and "BLADES PITCH" in the output. It then starts the engine with Interact1 and, after three seconds, expects it running with positive RPM. Turning back to the seat, Interact2 should put the player in the Glider with the captain's view. OnSwitchAircraftToInPerson returns to the Pilot. Turning slightly to the FLIGHT PANEL and pressing Interact1 should give the Glider again. The look angles are specific to the mission's layout, and I check them against the scene.

The edge cases worth pinning are ordering and timing. The flat must queue behind a closing ramp, not open through it. The flat must close by itself once speed passes the limit. The ramp must refuse at speed and stay Closed, not flicker to Opening. For the glider, the blade setting must take effect before the engine starts. In the door test I keep the lamp check, "OPENED\n  ON" while open and no stray "ON" once closed. It is the only proof the panel lamp follows the door.

Finally I reorder the tests so V1 through V5 read in sequence. The fuel test moves up beside the other driving tests and the door test goes to V5. A header comment states what the suite covers. Nothing outside this file changes for these tests beyond what the scenes already provide.